The client entity for portfolio members declares the user's name as a nullable integer, so a name from the view cannot be held. Its debugger display also shows the literal "View.{ViewName}" and not the view's name. Names should be text, and the debugger should identify the view.

Right now PortfolioMemberList stores _user_Name as Nullable<Int32> and exposes User_Name with that same type. A comment on the field even calls out that it "may hold null" as a declared Int32. A user name is text, so this is a type mismatch. Anything that maps the view's name column into this entity probably fails or loses data. I'm changing the field and the property to String and dropping the misleading comment. String already allows null, so callers that check for a missing name still work. The DebuggerDisplay attribute refers to {ViewName}, and this class probably has no such member. The debugger then shows an error or the raw braces, so I'm replacing it with the fixed text "View.PortfolioMemberList".

The same two mistakes show up in the sibling entities. PortfolioNotAssignMemberList has the same integer User_Name. UserHourlyRatesList has Date typed as decimal and HourlyRate typed as DateTime, which is swapped. Many other view classes carry the same placeholder display. I'm fixing all of these together. Callers that assign or compare User_Name as an integer still need a check. A test should map a row with a text name and with a null name into both member entities and confirm the value round-trips.